The code that names a gamepad button compares the right stick, both shoulders and both triggers against raw numbers instead of the named Buttons members. This makes the mapping hard to read and easy to get wrong. The displayed labels (RS, RB, LB, RT, LT) must stay exactly the same.

Right now the button-naming routine starts from the button's ToString name. It then overrides that name for a few cases. LeftStick and the four DPad directions are already checked against named Buttons members. RightStick, RightShoulder, LeftShoulder, RightTrigger and LeftTrigger, however, are matched by casting to int and comparing against 128, 512, 256, 4194304 and 8388608. A trailing comment is the only thing that ties each number to its button. Someone reading this has to trust those comments. If a value is mistyped, the label silently fails to apply.

I'm switching those five to direct enum comparisons, the same style the neighbouring checks use. I'm keeping the sequence of separate if statements, because each one overrides n just like before, and the upper-casing step after them is unaffected. Since the literals were meant to be those enum values, behaviour should not change, but I still want to confirm the enum values really do equal those numbers. A test should map each of the five buttons to RS, RB, LB, RT and LT.